SaveManager has several spots where a value goes into a local variable that is used exactly once, on the very next line. This happens when building title block data, when showing the offline Google Map image, when encoding a texture to base64, and in two loops that place line renderer dots. The extra locals add noise to an already very long class. I want these places tidied up so the code reads more directly, with save and load behaving exactly as it does now.

The class is large, and in a few places it binds a temporary only to pass it straight on. A `BlockData` is created into `blockScript` and then added to `TitleBlockData`. A `Texture2D` from `LoadTextureFromBase64(overlayImgString)` is stored in `loadedTexture` and then assigned to `app.googleMapScript.Display.texture`. PNG bytes from `image.EncodeToPNG()` go into `imageBytes` before `Convert.ToBase64String`. And in two loops over `lc.dots`, a `Vector3 pos` from `GetLoadedLineDotPosition` is passed to `lc.lineRenderer.SetPosition(i, pos)`. None of these names is used again afterward, so each one is pure indirection.

My plan is to inline each expression at its single point of use. Order of evaluation stays the same in every case. The constructor, the loader and the encoder each run once, at the same point as before. In the offline-map branch, the texture is still assigned before `GetMapAsTexture()` is read for the overlay viewer. So the observable sequence is unchanged. I'm leaving alone locals that are used more than once or that make a condition clearer, such as `headerText` and `contentText` with their placeholder fallback. Inlining those would hurt readability or repeat work. I'm also not pulling the two identical dot loops into a helper. That would be a bigger structural change than this cleanup needs, and the two loops sit in different loading paths.

This is a behaviour-preserving edit, so there is nothing new to test. Existing save/load round trips are the useful check. Title blocks should keep their header and content text. The offline map image should still display from its base64 string. Saved images should encode to the same base64. Line dots should land at the same positions after loading. Nothing outside this file needs to change.